The custom nav bar control gives views no way to open a section from code. A view needs to either select one group and leave the rest alone, or open one group and close all the others. Group expansion should also be settable through a simple property in markup.

SOLLAVONavBarControl and SOLLAVONavBarGroup are currently empty subclasses of the DevExpress types. The beam control calls navBarControl.ExpandOnlyOneGroup(nbgGeneral) in its setup and CollapseAllButGroup(nbgLoads) from its click handlers, so both methods must exist on our subclass. For the gentle case I only set SelectedGroup and leave the other groups' IsExpanded alone. Whether selecting a group also expands it probably depends on the NavBar view settings, so that still needs checking. The name is also unclear, since nothing else gets collapsed. For the exclusive case I loop over Groups.OfType<NavBarGroup>(), set IsExpanded to other == group on each, then select the target. Keeping this on the control, and not in each view, saves the views from repeating the loop. If the group passed in does not belong to this control, every group collapses and SelectedGroup points at a foreign group; that still needs a look.

On the group I add Expand as a plain CLR wrapper over IsExpanded, so it can be set in XAML. It is not a dependency property, so it is not a binding target. Tests should check three things. After CollapseAllButGroup, only the target has IsExpanded true and SelectedGroup is the target. ExpandOnlyOneGroup leaves the other groups' IsExpanded unchanged. Expand reads and writes the same value as IsExpanded.